The serial protocol code in the OPOS layer, which frames outgoing data as STX, data, ETX and a two-digit hex checksum and validates replies, is hard to read. Variables carry meaningless names such as Bytea1, Byteb, iii, checksum1234 and CS_String1122. Some locals are computed and never used. The receive path compares against raw 0x2 and 0x3 instead of the named start and end markers. I want the framing, receive and checksum-validation code cleaned up so its intent is obvious, with no change in behaviour, because it is fragile and easy to break when touched.

The send routine builds a one-byte array holding STX and another holding ETX, called Bytea1 and Bytea3. It concatenates the list items into DataToSend, encodes that to bytes (Byteb), and rebuilds the string as STX + data + ETX through ASCIIEncoding. It then computes CheckSum into iii, formats it as uppercase hex and left-pads it to two characters before appending it. Along the way it also assigns DummyString from Bytea1 and Byteh from the full string, and neither is ever read. The receive handler checks bytes[0] against 0x2 and bytes[bytesToRead - 3] against 0x3, and it assigns ee = receivedstring.Length without using it. The validation routine takes the last two characters as CS_String, recomputes the checksum over the rest into checksum1234, pads it into CS_String1122, and compares the two.

Nothing here is functionally wrong. The problem is purely legibility. The names say nothing about roles, and the dead locals suggest a meaning they don't have. A reader might assume Byteh or DummyString feeds the checksum somewhere. The magic 0x2/0x3 also hide that the receiver is checking for the same STX and ETX markers the sender uses.

I'll rename in place: stxBytes, etxBytes, dataBytes, checksum, and in validation receivedChecksum, computedChecksum and computedChecksumHex. I'll delete DummyString, Byteh and ee, since they have no side effects: GetString and GetBytes just return values, and Length is a property read. I'll replace the literals with the existing STX and ETX members, which the send path already uses with the comments 02 and 03, so the comparison values stay the same. I could extract a shared helper for the duplicated hex padding, or switch to ToString("X2"). The padding loop gives the same result. But that changes the code's shape and not just its names, and I want this to be a behaviour-neutral rename pass. CS_String in the send path stays as it is; it's readable enough and scoped locally.

Edge cases to keep intact include the padding of single-digit checksums to a leading zero. The case-sensitive comparison also stays, since the comment says the unit must send uppercase hex. The ETX position check at bytesToRead - 3 and the length > 2 guards remain untouched. Renaming the validation locals must not swap which side comes from the input and which is recomputed, because the comparison is symmetric in effect but the names must match their sources. I should still check that STX and ETX are byte-typed members so comparing against bytes[...] behaves as the literal did. No other file should need changes, since these are all locals.

A test should pin down the framed output for a known list. It should check a checksum below 0x10 to confirm zero padding and an uppercase hex value. It should confirm that validation accepts a correctly framed reply and rejects one with a wrong or lowercase checksum. It should also feed the receive handler a chunk starting with STX and one with ETX third from the end, checking that the in-progress flag toggles as before.